The wizards call the shared account picker with differently named arguments: multi/viewers/chosen here, approvalOnly/allowNew, withCreateGroup and manageable/preselect/eligible elsewhere. Readers cannot tell what each flag means. Every call site should use one clear, consistent set of argument names.

In CompanyAccessWizard, the assign-people screen calls Accounts with multi: true, viewers: false and chosen: existing. The sibling wizards pass the same positions under other names. FolderRightsWizard uses withCreateGroup, AdministratorsWizard uses approvalOnly/allowNew, and OwnerCheckWizard uses manageable, preselect and eligible. Names that don't say what the parameter does invite misuse. For example, "group.which" in AdministratorsWizard needs a groups-only list, but allowNew: true hides that.

I'm settling on one vocabulary for the Accounts signature: multiSelect, groupsOnly, preselected, plus include for the filter. Every caller is updated together so named arguments still bind. Here the mapping is direct. Multi-select stays on, the list is not groups-only, and the existing viewers and managers are still preselected and recorded in _ticked. Behaviour should not change. A test should pin that the people screen allows multiple picks, lists users as well as groups, and starts with the current viewers and managers ticked.